The error logging in this form, and in several sibling forms, still records caught exceptions with the old generic error event type. Elsewhere the event-type classification has moved on, so these failures are either filed under the wrong category or no longer build against the current event types. Every caught exception in these forms should be logged under the IT error category that the rest of the application now uses. Support staff filter the log by category, and that is how they find these database and unexpected failures. The logged text and source details should stay as they are.

Each catch block in this form does the same thing. It builds a message, either the inner exception's message alone or a StringBuilder holding the outer message plus the inner message when one exists. It then calls Program.LogEvent with that text, REventType.Error, and the current method name and declaring type name taken from System.Reflection.MethodBase.GetCurrentMethod(). The user-facing side, Msg.ShowError, is separate from the logging. Only the event type passed to the logger is out of step with how events are now categorised. The target category is REventType.iTError.

The narrowest fix is to swap the enum member at each LogEvent call in this file. The message construction, the reflection-based method and type names, and the finally blocks all stay as they are. I could add a small helper in the form that wraps LogEvent and fixes the category in one place. The code, though, consistently repeats the full call inline, and the sibling forms need the same swap. A helper in just this file would make it the odd one out. A project-wide helper is a larger refactor than this calls for. I'll keep the call sites as they are and change only the argument.

I need to catch every occurrence, including the one inside the null check on ex.InnerException and the ones after the StringBuilder is assembled. A single leftover REventType.Error would leave one path logging under the old category, or would fail the build if that member is gone. The other forms changing alongside this one need the same treatment. Some of them also pick up other enum changes from the shared UI library, such as the form-input mode and the search match type, which suggests the library's enums were revised together. I should search the rest of the project for remaining uses of REventType.Error, and probably for those other old members too, rather than assume the touched files are the complete set. Whether anything downstream, like log viewers or filters, keys off the old category probably needs a look as well.

A test should force each catch path in this form, for example by making the data layer throw with and without an inner exception. It should assert that LogEvent receives iTError together with the unchanged message text, method name and declaring type name. It is also worth checking that the user still sees the same Msg.ShowError text and that the finally blocks still run.